The window-state switching for mobile hosts still uses the English state names of the old window-state type. The UI library now has its own German-named window state, so this switching needs to move over to it without changing which transition it asks for.

Today `MobilZustand.Wechsel` matches on the pair (target, current). If the target is FullScreen and the window is not already FullScreen, it returns FullScreen. If the target is Normal or Maximized while the window is FullScreen, it returns Normal. Every other pair returns null, meaning nothing to do. A mobile host therefore knows only two states, full screen or normal, and a wish for maximized while in full screen becomes normal. The library's own `WindowState` in `Wellavik.UI.Controls` has `Normal`, `Minimiert`, `Maximiert` and `Vollbild`, so the old member names no longer resolve.

I only rename the members to `Vollbild` and `Maximiert` and keep the mapping as it is. Rethinking how mobile treats maximized or minimized is a separate question. A `Minimiert` target still gives null, and so does a byte value above `Vollbild`, because it matches neither arm. Other uses of the old names, and the `using` that brings in the enum, probably need the same update. A test should check every (target, current) pair against the expected result or null.